A ServerTimeStamp does not survive a JSON round trip. Its seconds and nanoseconds setters do nothing, so a deserialized stamp keeps its default time. Separately, TSVToJson gets an empty extra row from a trailing CRLF. Both should give the original data back.

The setters for the seconds and nanoseconds properties build a DateTime from DateTime.MinValue but never assign it to dateTime. The result is dropped, so anything that deserializes through those setters leaves the stamp unchanged. The conversion is also wrong: nanoseconds divided by 1e9 gives seconds, but the value goes into AddMilliseconds, so it has to be divided by 1e6. I'll assign dateTime in both setters and correct the divisor. That keeps the two derived values consistent with the stored DateTime, and I don't need to add separate backing state. A test should serialize a stamp with a fractional .25 second, deserialize it, and expect the same DateTime.

TSVToJson splits on CRLF as it stands. A file ending in a line break therefore yields an empty final row, which probably turns into a bogus record. Trimming trailing CR and LF before the split fixes that. Rows in the middle stay untouched, and a last row that ends in a tab, and so has an empty last cell, still survives. I'll note the behaviour in the doc comment. The existing TSV assertion should gain a trailing CRLF and still expect two records.